The monitoring service reads the monitoring and graph update interval units from settings, but it compares them against a general-purpose time unit enumeration. The settings now store these units in their own settings-specific type, so the service no longer lines up with what the settings hold. It needs to read the units in the settings' own terms. A value in milliseconds should be used as it is, and a value in seconds should be multiplied by 1000. This must hold when the timers are first created and whenever either setting changes, so the refresh rates match what users configure.

Right now MonitoringService builds monitoringTimer and graphTimer in its constructor from MonitoringUpdateInterval and GraphUpdateInterval. It checks whether the matching unit property equals TimeUnit.Millisecond. If it does, the raw number becomes the interval in milliseconds. Otherwise the number is multiplied by 1000. The settings property-changed handler repeats the same conversion when the interval or its unit changes. After that it clamps the monitoring timer to at least 100 ms and the graph timer to at least 200 ms. The constructor comment says this floor applies only on later changes, not at startup.

The problem is the type being compared. MonitoringUpdateIntervalUnit and GraphUpdateIntervalUnit are now typed as MonitoringUpdateIntervalTimeUnit in GarteVio.Data.Settings. Comparing them against TimeUnit from GarteVio.Misc no longer fits. At best the code fails to build. At worst, with a cast somewhere in between, it compares unrelated enum members by their numeric value and silently picks the wrong branch.

I could convert the settings enum into TimeUnit and leave the comparisons alone. That adds a mapping that has to be kept in sync for no gain. Instead I will compare all four places directly against MonitoringUpdateIntervalTimeUnit.Milliseconds. The service then speaks the same vocabulary as the settings it reads. I will swap the GarteVio.Misc using for GarteVio.Data.Settings. The GarteVio.Interfaces.Events using also looks unused here. I still need to confirm that nothing in the file, such as the event args type in the handler, resolves through it before I drop it.

The edge cases depend on the members of the new enum. The check only singles out milliseconds, and every other value is treated as seconds. If the enum has only Milliseconds and Seconds, that is correct. If it has anything coarser, such as minutes, those values would be wrongly multiplied by 1000, so I need to check its members. The clamping and the startup/change asymmetry stay exactly as they are. A startup setting of, say, 10 ms still runs unclamped until the first change. I am not changing that here, and it deserves its own look.

Other code probably compares these same unit properties against TimeUnit as well. That could be a settings UI, serialization defaults, or other collectors. All of those need the same switch. Persisted settings files should also be checked, because stored unit values have to deserialize into the new type with the same meaning.

A test should pin down the conversion in both paths and for both timers. For the constructor, a milliseconds setting should pass through unchanged, and a seconds setting of 2 should give 2000 ms. For the handler, changing either the interval or the unit property should retarget only the matching timer. Below the floors, the monitoring timer should end up at 100 ms and the graph timer at 200 ms after a change.